The spectrum acquisition's ComputePowerSpectrum and ComputeComplexSpectrum do nothing. They return without writing to the output arrays or setting fStart and fDelta. SampleRate, TimeRecordSamples and FftLength have private setters and probably just sit at zero. I need these calls to turn an interleaved I/Q time record, in square-root milliwatts, into a spectrum centred on zero frequency. A tone should land in its own bin at its true power in dBm, V² or dBm/Hz, with the frequency axis filled in. The sizing properties should follow Span and ResolutionBandwidth so that callers can size their buffers.

At present both compute methods are empty, with only a comment about needing a blocking call. Any caller gets back whatever was already in its buffer, and the ref frequency arguments come back unchanged. SampleRate, TimeRecordSamples and FftLength are auto-properties with private setters, and nothing in this file assigns them. So they report zero no matter what Span or ResolutionBandwidth are set to. Samples is in the same position.

My first step is to make the sizing values derived instead of stored. SampleRate becomes Span times OVERSAMPLE_RATIO. TimeRecordSamples is the ceiling of SampleRate over ResolutionBandwidth. FftLength is the smallest power of two that is not below TimeRecordSamples. I could keep the private setters and recompute them from the Span and ResolutionBandwidth setters, but then every path that changes either input has to remember to update them. Getters can never go stale, and the computation is cheap.

For the transform I use MathNet.Numerics, so the project needs that package reference alongside the new usings. One private helper serves both public methods. It picks a window from FftWindowShape: Hanning maps to Hann, FlatTop and HdrFlatTop both map to the flat-top window, Gaussian uses a Gauss window with 0.4, and anything else, including Uniform, gets the rectangular window. The helper scales each sample by the window divided by the window's sum and zero-pads to FftLength. It then runs the forward FFT with no scaling and rotates the result by half its length, so that bin 0 is at minus half the sample rate. I normalise by the window sum rather than use MathNet's default scaling because that way a tone's bin holds its amplitude directly. The helper sets Samples to the smaller of the record's complex sample count and TimeRecordSamples. A short record is therefore windowed over what is actually there, and a long one is cut to the time record.

The input is in square-root milliwatts, so the squared magnitude of a bin is milliwatts. From there dBm is ten times log10 of that value. V² is the value divided by 1000 and multiplied by 50, which is the squared voltage for that power into 50 ohms. dBm/Hz divides by the equivalent noise bandwidth, which is SampleRate times the sum of the squared window over the square of the window's sum. fStart is minus half of SampleRate and fDelta is SampleRate over FftLength. The complex spectrum writes real and imaginary parts interleaved.

There are some edge cases. A bin that is exactly zero gives negative infinity in the log units, and I leave that as it is. spectrumOut must hold FftLength values, or twice that for the complex call. No check is made, so an undersized buffer will throw. If a caller sets an RBW that makes TimeRecordSamples odd-sized, zero-padding handles it, but fDelta then comes from FftLength rather than from the resolution bandwidth.

A simulated test should pin all of this down. Span 8e6 at RBW 1e4 should give a sample rate of 10e6, 1000 record samples and an FFT length of 1024. Then, with RBW set so the record is exactly 1024 samples and a Uniform window, a complex tone at bin 100 with power 0.01 mW should peak at index 512 plus 100 and read -20 dBm. fStart should be -5e6 and the peak frequency should match the tone. Samples should equal the length. The V² value at the peak should be 0.01/1000·50. The dBm/Hz value should be -20 minus 10·log10(fDelta). The complex magnitude should peak in the same bin at the tone's amplitude.